DecryptFromString is documented to throw when given another passphrase, but in practice it does not always do so. A wrong passphrase sometimes decrypts "successfully" and returns garbled text instead of raising an error. Text that has been modified after encryption can also come back as altered output with no complaint. Callers cannot tell a good result from a bad one. We want a wrong passphrase, or text that EncryptToString did not produce unchanged, to always be refused with a CryptographicException. Text that is not Base64 should still raise FormatException, and an empty input should still give an empty string.

Today EncryptToString derives a 32-byte AES key from the passphrase using Rfc2898DeriveBytes with a fixed salt and 1000 iterations. It generates a random IV, writes the IV followed by the cipher text, and Base64-encodes the result. DecryptFromString reverses these steps. It rejects data no longer than one IV and otherwise decrypts through a CryptoStream. Nothing checks that the key is the right one. The only thing that fails on a wrong key is the padding check at the end of decryption. That check passes by chance often enough that a wrong passphrase sometimes yields a string of junk, and a changed byte in the body yields changed output with no exception. The doc comment promises more than the code delivers.

The cause is that the format carries nothing that ties the bytes to the key. My plan is to append a 32-byte HMAC-SHA256 of everything before it, IV plus cipher text. On decryption I recompute the HMAC and compare it before touching AES. Any mismatch throws a CryptographicException with a clear message. Checking before decrypting means a bad key never reaches the padding logic, so the failure mode is the same every time.

I considered other approaches. I could keep relying on the padding exception, but that is exactly what misbehaves. I could embed a known marker or checksum inside the plaintext, but that still lets a mismatched key produce output first, and it mixes concerns. An authenticated mode would also work, but it would rework the structure more than needed. Instead I reuse the existing derivation: reading a second 32 bytes from the same Rfc2898DeriveBytes instance gives an HMAC key distinct from the AES key without a second salt or parameter set. To return both keys, the helper becomes creaChiavi and hands back the MAC key through a ByRef parameter. Any other callers of the old creaAes still need a look, though within these two functions the swap is complete.

There are several edge cases. The length guard must now require more than the IV length plus the MAC length, otherwise slicing the MAC would run off the front. The MemoryStream passed to the CryptoStream must stop at the body length, not the full array, so the trailing MAC is never fed to the decryptor. A Nothing passphrase is still treated as empty through the existing If. Empty or Nothing input still returns an empty string before any decoding. Non-Base64 input still fails in Convert.FromBase64String with a FormatException.

This changes the stored format. Strings encrypted before the change have no trailing MAC. They will now usually fail the check and throw instead of decrypting. Any place that persists values from EncryptToString probably needs a look, or a note that such data must be re-encrypted. The doc comment on DecryptFromString should be updated to split the two exception cases, and the comment above the encryption region should describe the MAC at the end.

A test should round-trip several strings, including non-ASCII ones. It should assert that a different passphrase throws CryptographicException over many attempts, not just once. It should check that flipping a single byte anywhere in the decoded data, whether IV, body or MAC, throws CryptographicException. Data that is too short should throw, non-Base64 input should raise FormatException, and empty input should return an empty string.